The hand-maintained serializer for the packet messages (Herottery, HerotteryResponse, InitBoss, InitCrusade, InitDungeon, their responses, InstantFinishCampaign and friends) is cluttered with noise. Every read path casts the new instance to object before registering it with the reader. Write paths store single-use booleans and list copies in locals before using them. The count field is written through a local named after its wire type rather than its meaning. I want this file easier to read and review without changing a single byte on the wire or any read, merge or type-check behaviour.

Each Read method lazily creates its message the first time a field arrives, or at the end if no field arrived. It then calls ProtoReader.NoteObject((object)obj, reader) so reference tracking can find the instance before any child is read. That cast appears in every case branch of every Read method. NoteObject probably already takes an object parameter, so the cast only adds visual weight. Before I drop it I still need a look at NoteObject's overloads. If there is a generic or more specific overload, removing the cast could change which one binds. If there is only the object-taking version, the call compiles to the same thing.

The Write methods open with a type guard. They compute bool expectedType from object.ReferenceEquals(obj.GetType(), typeof(X)) and then test !expectedType before calling TypeModel.ThrowUnexpectedSubtype. The local is used once, so I fold the expression into the if condition. The evaluation is identical, and a subclass instance still throws before anything is written. The repeated-field writers copy obj.letters, obj.events and obj.forces into locals before iterating, although the null check just above already reads the property directly. Iterating obj.letters and the others directly is equivalent. foreach evaluates its collection expression once, and nothing inside the loop assigns to those fields.

In Herottery's field 2 case, the code reads into a uint local and then assigns obj.count from it. I assign reader.ReadUInt32() straight to obj.count. The order is the same: the instance is created and noted first, then the value is read. Repeated occurrences still overwrite, so the last value wins. The string cases keep their value local on purpose. They need it for the null check that leaves the earlier value in place, so inlining there would change behaviour and I leave them alone.

In InstantFinishCampaign's writer, the count value sits in a local called uint32. I rename it to count so it matches the field it carries. The writes themselves stay as they are: the field header 5 with WireType.Variant, then WriteUInt32. The comment about count being written even when 0 remains true.

I deliberately keep the lazy-construction blocks repeated in each case rather than hoisting them into a helper. A factored version would be tidier. However, it would change the structure reviewers compare against the message definitions, and it risks moving the NoteObject call relative to the first child read. This pass stays purely local. The other files in the project need no edits, since the method signatures and names are untouched.

To show nothing moved, a test should serialize a populated instance of each touched type and compare the bytes. The instances should include letters, events, forces, a zero count and field 99 events. The comparison should be against bytes captured before the cleanup, and the bytes should round-trip back to equal objects. A test should also confirm that:
- passing a subclass to Write still triggers ThrowUnexpectedSubtype;
- a Herottery stream with field 2 repeated keeps the last value;
- a message with zero fields still reads as a non-null instance;
- unknown fields survive a read-then-write cycle through AppendExtensionData.